The preset configuration we build for sync still uses the old camelCase field names: enabled, selectedEffect, isRainbow, pressCenti, holdKey and so on. It also still has the old key and button binding shape, with keyIndex/actuationMode and a button group. Local storage now holds snake_case fields and different binding data: physical scancode, type byte, bitmask and target code for keys, and an action with no group for buttons. The synced preset should use the same snake_case names and the current binding fields, so anything reading a synced preset sees the data as it is stored.

Right now PresetConfigurationBuilder builds most sections from anonymous objects. The property names become the field names consumers read. RGB effects come out as key, hex, brightness, speed and isRainbow. Actuation rows use camelCase names ending in Centi. Extended keys carry timeMs, holdKey and tapKey, and SerializeCode emits typeByte. The rgb section has enabled and selectedEffect. Key bindings and key macro bindings use shorthand anonymous members taken straight from the deconstructed tuples, so keyIndex, actuationMode, keyType and keyCode reach the output, alongside group and macroUid.

The storage layer underneath has moved to snake_case names, such as is_enabled, selected_effect, effect_key and is_rainbow. The binding tuples it hands back probably have a different arity and meaning now. Key bindings are four values: scancode, type byte, bitmask and target code. Button bindings give a button, an action and a macro id, with no group. Key macro bindings are keyed by a matrix index. So the builder is out of step in two ways: its field names differ from the stored names, and it deconstructs tuples in the old shape.

I'll fix this in the builder with explicit names. For the shorthand members I'll name the deconstruction variables in snake_case: phys_scancode, type_byte, bitmask, target_code, action and matrix_index. The anonymous property then gets exactly that name and the line stays short. Elsewhere I'll write the snake_case property names out.

A serializer naming policy could do the renaming in one place. I'd rather not, for two reasons. It moves the wire names away from this builder, even though the comment here says the section names are what consumers read. It could also rename members of other objects serialized with the same options in ways I haven't checked. Explicit names keep the synced shape readable here. The section keys rgb, settings and key_macro_bindings stay as they are, and so does whatever GetPresetSettings returns.

The existing behaviour has to survive the rename. Pair modes still emit hold_key and tap_key as null rather than dropping them, so every extended-key entry keeps the same shape. With IncludeMacroReferences off, button bindings drop macro_uid and key_macro_bindings is not added. With it on, macro_uid still goes through ResolveMacroUid, and an unresolved id stays whatever that returns now. A preset with no persisted RGB still defaults is_enabled to true and selected_effect to an empty string. The CS0618 suppression around reading the effects stays. Fields that were already lowercase keep their names: slot, slot1, slot2, priority, code1, code2, hex, brightness and speed. I'll also update the two comments that mention holdKey/tapKey and macroUid.

Outside this file, I still need to check who reads a synced preset configuration: the apply-on-download path, any server-side schema, and older clients. Old documents with camelCase fields would no longer match. Whether a one-off conversion or a tolerant reader is needed needs a look. The storage accessors have to return the tuple shapes the builder now deconstructs.

A test should build a preset with one of each kind of row and check the exact JSON keys. That means effect_key, is_rainbow, the centi_mm actuation fields, time_ms, type_byte inside hold_key, the four key-binding fields, button plus action with no group, and matrix_index with macro_uid. It should also cover a pair-mode extended key with explicit nulls, and the IncludeMacroReferences-off case, where neither macro_uid nor key_macro_bindings appears.